Opening the challenge tower in the host does not work today. The tower screen builds each floor's area by cloning a prefab of the art (Challenge/EnemyArena), but that prefab is not one of the screen's objects. The view also has no sprite group for its quick team button. The screen therefore fails when it sets up floors or that button. The tower should open with its floors and team button in place, like the other dungeon screens.

Right now this host part only wires the dungeon screens' art buttons, meaning the poster click, the act screen's play and sweep buttons and the sweep window's play button, to view methods by name. The challenge root's ChallengeView comes with two fields unset. EnemyArenaPrefab is the floor area the screen clones for every floor, and it is a separate prefab in the art, not a child, so the generic placeholder filling probably never reaches it. _buttonSprite is a ButtonSpriteGroup object, not a component. I plan to add a ChallengeArea step that finds the ChallengeView by its type name on the root and sets both non-public fields through reflection. The floor prefab will be a placeholder view prefab at "Challenge/EnemyArena" with ChallengeEnemyAreaView on it. The sprite group will be a fresh instance of the game type.

Other places also need changes. The host setup has to call this on Pool/General/ChallengeRoot before Resources.Provider is set. The placeholder parts and lengths for ChallengeView and ChallengeEnemyAreaView need entries: _heroAddSlots with 4 and the area's choice arrays with 3. The First lookup will throw if the root has no ChallengeView, and I would rather see that than have it pass silently. A test should check that both fields are non-null after building and that cloning a floor gives a ChallengeEnemyAreaView.